Accepting a clan invitation from the group-invitation panel does not work with the records the rest of the game keeps on the save server. This panel opens those records with a placeholder password that does not match the one every other part of the game uses, so it cannot read or update the player's clan info or the clan itself. Even when joining succeeds, the panel keeps showing the old state until it is reopened. Accepting an invitation should add the player to the clan, record the clan on the player, and refresh the panel right away.

Every SaveGameWeb in InvitacionGrupo is built with the literal "YOUR_PASSWORD": the load of the player's "InfoClan" record, the download of the "Clan" record in UnirseClan, and both saves (web2 for the clan, web3 for the player). The test base for the clan code reads and writes the same records with "123456", and those records have to be the ones the game itself writes. So this panel uses a different credential from everything else. Its downloads and saves go against the wrong record set, and a player who accepts an invitation is never added to the clan's Miembros and never gets MiClan set. The fix is to use "123456" in all four places. Anything less leaves the load and the join out of step with each other.

The second problem is display. UnirseClan saves both records and then stops, and nothing reloads the panel. I want it to finish by starting CargarInfo again, which is probably the coroutine that waits, shows VentanaCargando and downloads "InfoClan". I'm placing that call after the whole if/else, so it also runs when the clan download or a save reports an HTTP or network error. A failed join then still brings the panel back to what the server actually holds. The reload waits two seconds and shows the loading window again, and I think that delay is acceptable after a join. UnirseClan does not stop the running CargarInfo, so I still need to check that two overlapping loads cause no harm.

A test should lay out a clan and a player holding an invitation, all stored with the shared password. It should accept the invitation, then read the records back directly. It should check that the player's name is in the clan's Miembros, that the player's InfoClan names the clan, and that the panel shows the new state without being reopened.